In a lesson question, if the player clicks an answer while the question and answers are still being read aloud, the reading keeps going: the rest of the question voice and its waiting sound still play after the answer. An answer should cut the reading short.

When a question is shown, TextManager starts the reading with StartCoroutine(playAnswers(...)), passing an IEnumerator. When an answer is clicked, it stops the sfx source and calls StopCoroutine("playAnswers"). A coroutine started from an IEnumerator cannot be stopped by name, so that call does nothing, and the reading runs to its end over the feedback. The existing comment already admits this. I will keep the IEnumerator in a field, answersReading, when I start it, and stop that same instance on an answer. I prefer this to switching to StartCoroutine("playAnswers", ...) because the name-based form takes only one argument, and playAnswers needs three.

For the test, lesson-01 has answerA as the wrong answer. I wait for answerA to appear, confirm the left answer is not the good one, run the engine for 1.6 seconds, and click answerA. Then I assert that the wrong count reaches 2, and two things more. The wrong-answer voice plays exactly once. After the lesson runs to its end, the later lesson-01_q1GV voice and the lekcje_czekanie sound never play.